The menu's background AI cars only behave properly the first time they spawn. When the spawn loop brings the same cars back, they keep whatever rotation they ended with and drive off wrongly. Every round should start each car facing the same way.

In the spawning coroutine, each of the three entries in AIcars is activated and moved to GeneratingPoint.position. The line that follows resets GeneratingPoint.rotation to identity. That targets the spawn marker, not the car. The cars are reused: the coroutine restarts itself via StartCoroutine("GeneratingAICars"). So on later passes a car keeps the rotation it had at the end of its last run, probably leaving it pointed the wrong way for the rest of the route. The first round hides this, since the cars probably still have their initial orientation.

My fix is to set each car's own transform.rotation to Quaternion.Euler(0, 0, 0) right after positioning it. That matches what the current line seems to intend. I could copy GeneratingPoint.rotation instead, but the marker's orientation elsewhere still needs a look, so I'm keeping the fixed zero. The menu test should wait long enough for a second round and confirm the turning behaviour repeats more than in the first pass, while still reporting no errors.